After a non-copy reset of this visual element, the Pump command registration is released but the element still acts as if it holds a live registration. SetClientData then keeps binding the bars to a released registration. A reset should leave the element fully unregistered, the same as a fresh instance.

When inCopyCode is false, the reset path calls OnReset. If RegistrationId is not -1, it releases that id through LocalContext.Visuelembase.Commands.Pump.Release and then sets RegistrationId to 0. The surrounding code uses -1 as the "not registered" marker, because the release guard itself tests against -1. The comment above the block says that SetClientData still binds the bars once the id is 0. Setting the id to 0 after a release therefore leaves it looking like a valid registration. The bars stay tied to an id that has already been released, and a later reset could probably try to release id 0 too. The fix is to reset the id to -1 so it matches the sentinel, and to update the comment to match. The copy-code branch does not change.

I still need to check whether SetClientData or any other caller treats 0 specially, and whether 0 can be a real id handed out by Pump. A test should reset an element that has a registered id, then check that RegistrationId is -1, that SetClientData does not bind the bars, and that a second reset does not call Release again.